In the Cajas registration form, pressing F1 on the grid while saving is enabled but no cell is selected crashes with a null reference. This happens, for example, when the grid is empty. F1 there should simply do nothing. The Compras form has the same problem and needs the same fix.

Right now dgvRegistros_KeyDown checks the F1 key, then tsbGrabar.Enabled, then reads dgvRegistros.CurrentCell.ColumnIndex to find out whether the column is ReadOnly. CurrentCell is null whenever the grid has no current cell, which probably happens when it has no rows or after the selection is cleared. In that case the ReadOnly lookup throws before any help dialog such as u_AyudaRubroCompras can open. The cheapest fix is to add a CurrentCell != null test inside the same condition, ahead of the ReadOnly check. Short-circuit && then guarantees the dereference is never reached. The body later reads CurrentCell again to compare the column Name against GlobalesVariables._trcd_rubro, and the same guard protects that read too.

I could wrap the handler in a try/catch or return early, but one extra clause keeps the shape of the existing handler. The Compras form has an identical handler that compares against "trcd_rubro", so it gets the same guard.

A test should press F1 on an empty grid with tsbGrabar enabled and expect no exception. It should also confirm that F1 on an editable rubro cell still opens the help.